The Connect/Disconnect button on the serial communication form is named with a typo, "BTN_Connnect", which has three n's. The same misspelling appears in its click handler and in the UI tests that look the button up by name. Fix the spelling everywhere so the control is easy to find and refer to. The button's behaviour and its Connect/Disconnect text should not change.

The form's code-behind refers to the button as BTN_Connnect in four places. The click handler BTN_Connnect_Click checks the button text against "Connect" to decide whether to connect or disconnect, and it sets the text to "Disconnect" or "Connect" when it succeeds. tbc_SerialCom_MouseDown also uses the text to keep the selected tab pinned to m_activetab while a connection is open. Since the button text is the connection-state flag, the rename has to leave every text comparison and assignment untouched. Only the identifier changes, to BTN_Connect, with the handler becoming BTN_Connect_Click.

A rename in this file alone will not compile. The designer file declares the field, sets Name = "BTN_Connnect", adds the control to Controls, and wires Click to the old handler name. All of these must change together. The Name string matters most, because the tests find controls by name through helpers like TextOf, Click and WaitForConnectButton, and they pass the literal "BTN_Connnect". If I missed one of those strings, the compiler would not complain; the test would just fail at run time when the lookup finds nothing. So I will search the whole project for the old spelling. Once all of these are updated, the existing connect/disconnect tests cover the change as they are.